The print-ticket Get call in this view's constructor, which seeds the before-imaging-range baseline, passes its target as an out argument. It needs to match how the other views read ticket settings, so the project builds and a missing setting keeps a defined starting value.

Right now the constructor sets up mViewModel and the DataContext. It then calls context.ticket.Get with FLD_BEFORE_IMAGING_RANGE, cast to SPDUILib.PrintTicket.SettingIdentifier, and passes the field mBeforeImagingRange as an out argument. Across the project, the ticket reads are being moved from out to ref, for Get and also for ValidateConflict. That is probably because the ticket library's signature treats the argument as in/out. The comments elsewhere already describe that behaviour: when the ticket has no value, the variable keeps what it held before. An out call site would no longer match, so this one has to follow.

The fix is to pass by ref. mBeforeImagingRange is a field, so it is always definitely assigned, and it needs no initializer here, unlike local variables such as WatermarkPDF's value, which must become "= 0". I still need to check every other Get and ValidateConflict caller for out arguments and uninitialized locals. A test should pin down two cases. A ticket without the setting should leave mBeforeImagingRange at its prior value. A ticket with the setting should load that value.